If the SQL Server connection fails at startup, for example on a bad login, Interface_Actualiza_Datos crashes without writing anything to its log. The same should happen as for a MySQL failure: the error is logged and the run stops. Separately, reading the pages column can crash the run and should not.

At startup Main opens both connections once so that it fails early. Its try block only catches MySqlException, which logs the Source and Message and returns. The existing comment admits the gap: a SqlException from the SQL Server side escapes Main and is never logged. I'll add a sibling catch for SqlException that writes the same "Error … Descripción …" line and returns. I'm not reaching for a broad Exception catch, because that would also swallow unrelated bugs in the same block. I'll update the comment to say that a failure of either connection is logged and ends the run. A test should give a bad SQL Server login and check that the log gets an Error line and the run stops.

In the row loop, paginas2 comes from dr.GetString(7). I believe that column is probably not a string type, or may be null, so GetString throws. Switching to GetValue(7).ToString() keeps the logging working for any type. A DBNull becomes an empty string. I'll leave the other GetString calls alone.